The "screen" dump in our game tests lists UI labels, coins, gems and dialogs, but says nothing about the player the cursor marks during a match. To learn who is under control, or what move he is making, a test has to reach into the court object and read the state machine's class name. That is brittle, and it is not what a player sees. The dump should name the controlled player's position, number and current state. The pass-and-move test should then check control and moves through that output.

Today the pass test reads internals to check everything. It takes teamUser.player_control from the court. After "swipe up" it compares the class name of stateMachine.getCurrentState() to "PlayerStateBehavior_UpDownUp". The screen dump gives a reader nothing about the match cursor, so a failure in that test says little about what was on screen. I want the dump to print one line for the player the cursor sits under, TeamUser.player_control. That line gives his playerType, his number, and his state name with the "PlayerStateBehavior_" prefix stripped, so a move reads as UpDownUp, PassBall, Shoot and so on.

The dump must skip that line outside a match, when there is no TeamUser. It must also skip it when player_control is null or when the state machine has no current state yet. That way menus and loading screens print nothing new. It goes after the labels and before coins, so the other lines keep their order.

In the test, a small helper builds the expected line from the player object. That keeps the format in one place on the test side, and it has to match the dump's format exactly. The test should then pin down four moments. Right after tip-off, the point guard holds the cursor in Dribble_Stay. After the pass, the catcher holds it, also in Dribble_Stay. The swipe up shows the catcher in UpDownUp, which replaces the class-name check. After the turnover, pressing pass moves the cursor to a new player, who is Idle. I keep the reflective checks on isBallInHand, the pause counters, time_Stop and the defense AI state, because the screen line does not cover those.